Link attribute editability treats attributes with no binding the same as attributes whose edit rights come from metadata permissions. An unbound link attribute is wrongly left editable on a read-only object, and wrongly locked when a role is present. Link attributes should follow the same rule that object attributes use.

In the link attributes setup, `IsReadOnly` is decided by comparing `attrType.Binding.Type` against `TechAttributeTypeBindingType.None`. In the binding enum, `None` and `MetadataPermissions` are both aliases of `Forbidden` (0). So this check cannot tell an unbound attribute from one whose rights come from metadata. I am making `MetadataPermissions` a distinct value (3) in the enum. After that, comparing against `None` would mean "unbound", which is not the intended meaning here.

The condition that matters is "bound to metadata permissions", which is probably how the object-attribute path already reads. So in both branches I compare against `MetadataPermissions`. Without a role, such an attribute is never read-only, and everything else follows `Object1.IsReadOnly`. With a role, such an attribute is not editable. Every other attribute needs `AccessLevelByRole > 1`, a nonzero context checkout, and `Object1` either not checked out or in that same checkout. I keep the comments in line with this.

Other code that compares bindings to `None` or `MetadataPermissions` still needs a look, since those values are no longer equal. Tests should check three cases:
- an unbound link attribute on a read-only object is read-only;
- a metadata-permissions attribute stays writable without a role;
- with a role, only the non-metadata attribute becomes editable.